On the Summary tab of the EA settings dialog, a row's description is not laid out reliably. A long description should wrap inside its fixed column between the caption and the Edit button. Its height should follow the wrapped text, so nothing is clipped and the row grows with it.

Today `lblDescription` in `SummaryControl` is an AutoSize label capped by `MaximumSize` of 300 wide and unlimited height. Its final size is left to WinForms' own autosizing, and I expect that settles only once the control is laid out. Anything that reads the label's height right after `SummaryDescription` is assigned may therefore see a stale size. A short text also shrinks the label below its 300-pixel column.

I'd rather make the size explicit. The label gets a fixed `Size` of 300 by 22. In the `SummaryDescription` setter, right after setting the text, I measure it with `TextRenderer.MeasureText` using `WordBreak`, constrained to the label's width, and set `Height` to the result plus a small margin. The width stays at the column width, so the Edit button at x 570 is never crowded.

Edge cases: a null description gives empty text. `MeasureText` may report zero height for that, leaving the label only a few pixels tall, so I'll check that the row still looks right then. A later font change will not re-measure the label.

How the row itself picks up the taller label probably lives in the parent layout and still needs a look. A test should show that a long description produces a label taller than one line, still 300 wide.